The admin forms still configure their editors and search controls with a large, overlapping set of edit-type and search-mode values. Several variants mean nearly the same thing: separate numeric, decimal and read-only numeric edit types, and several flavours of column or "like" searching. The shared components now work with a smaller vocabulary, and every form has to be moved onto it so the designer code compiles and behaves the same way across screens. On the card/customer balance form, the amount, load and balance fields and the customer, card, cost-centre and operator lookups all need updating.

On this form the ten money fields all use TextEditEditTypes.NumericReadOnly: cash, voucher and bonus amounts, the matching loads and balances, and the credit balance. The lookups use a mix of search modes. cbCustomer and edAdditionlCardNum use DbSearchMode.SearchAllColumns, while cbCostCenter and scbTableOwnerOperator use SearchFirstColumn. Other forms in the same change move through the same consolidation. Numeric and Decimal become Float, LikeString, Default and Extended become Like, Label becomes None, and the grid field types move to String, List and Bool. So this is not a fix local to one form. It is the same mapping applied to every designer file that refers to the old values.

The cause is that the component enums are moving to a reduced set of members, and probably the old members will no longer exist. Designer files that still name them would stop compiling. I want one clear rule for each old value so the translation is mechanical. Numeric-style edit types go to Float. Every search variant that matched text, whether by first column, all columns or a pattern, goes to Like.

I could keep the old names as aliases on the enums so the designer files keep compiling untouched. But that keeps the overlap the consolidation is meant to remove, and it would leave the designers' serialized output inconsistent with what new forms get. Editing the generated initialisation code directly matches what the designer would write out now. The rest of each control's setup, such as DbFieldName, location, size and the empty EditValue, stays as it is.

Two edge cases need care. The first is the read-only part of NumericReadOnly. Float carries no read-only meaning in its name. These balance and amount fields look like they are meant for display, so I need to check whether the text-edit component derives read-only from somewhere else. That could be Properties.ReadOnly, the DbController binding, or form code that enables and disables editors. If nothing else does it, the fields would become editable, and I would have to set read-only explicitly. The second is the difference between searching the first column and searching all columns. cbCustomer lists "Card number", "Code" and "Description" in SearchColumnNames, and cbCostCenter and scbTableOwnerOperator list "Code" and "Description". Under a single Like mode, the search scope probably comes from those column lists. Cost centre and operator lookups that used to match only on the first column might then start matching on description too. I should confirm how the search component uses SearchColumnNames, and decide whether that widening is acceptable.

Beyond this file, every other designer and hand-written form that names the old members needs the same mapping. One example is the form that builds edInterval at runtime and sets its EditType directly. A project-wide search for each retired member name is the way to make sure nothing is missed. Saved layouts or settings that persist these enum values by name or number would also need a look.

For tests, the first check is simply that the project builds with the reduced enums. Beyond that, a test or manual check should confirm that the balance and amount fields on this form still cannot be edited, and that they still show decimal values correctly. It should also confirm what cbCustomer, edAdditionlCardNum, cbCostCenter and scbTableOwnerOperator return for a partial code and for a partial description. That way any change in matching scope is deliberate and not accidental.